Every Ebx record's GetHashCode repeats the FNV offset basis and prime as raw literals, spelled both as (int)2166136261 and as -2128831035. That is hard to read and easy to mistype. The values should be defined once and shared, and every record must still produce the same hash codes as today.

In this record, GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in MaxVelocity, Value, Min and Max, in that order. Other records write the same basis as -2128831035, which has the same bit pattern. Replacing the literals with one named Init and one named Prime makes that sameness explicit. I am not switching to a general combine helper such as HashCode.Combine, because that would change the hash values. Keeping each per-field line as it is preserves both the field order and the results.

The shared constants need to be ints, and I need to check that they are reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. The unchecked context stays, because the multiply overflows. A test should pin the hash for fixed field values to the old literal-based result and should show that the result depends on field order.